The T-SQL to Snowflake converter no longer builds, because the shared SQL AST library it depends on has changed its API. An enum member has been renamed, builder and Copy parameters have new names, and optional clauses are now Option values instead of nulls. The pick-latest scalar UDF subquery rewrite has to compile again against the updated library and still produce the same output.

This replacer fires when the function pattern is FunctionToFunction, has a correlated query read, and the routine's returned expression is emitted on its own. It then rebuilds the ranked subquery so that only the projection is selected, dropping ORDER BY, OFFSET and FETCH FIRST. In the updated AST library the enum member is now ToSqlFunction. The Copy parameters are also renamed: selectList becomes columns, query becomes queryExpression, resultOffsetClause becomes resultOffset, and tokenSource becomes trackerTokenSource. The clauses to clear are Option types, so passing null would probably now read as "keep the existing clause" and not as "remove it". I have to pass Option<T>.Empty explicitly. That needs a using for Zenletia.Common.AST, and the column list needs a concrete List<SqlExpr>.

The logic stays the same. Only the API bindings change, and the sibling tableless extreme-read replacer gets the same enum rename. The main risk is the clearing semantics: if Empty is handled differently from the old null, a stray ORDER BY or FETCH FIRST could stay in a scalar subquery. A test should check that the rewritten subquery keeps only the projection, with no ORDER BY, offset or fetch clause.